Starting a raid boss battle does not open a fight. The server's raid start response carries the battle and the squad it set out, but the client drops both. The party's first squad should fight the boss at the hit points the boss has left, and damage dealt in that fight should be added to what the boss has already taken. Without this, raids can be started but not actually fought, and the raid flow cannot be tested end to end.

Today the map loader turns each squad in the server's squad list into a StageSquadEntity inline. It reads key, party_number, squad_number and is_guest. It then walks the squad's units in order and builds each one with BattleService.MakeStageUnit(unit, true). Each unit gets a zero-based Index and a StageUnitKey whose SlotNumber starts at 1, and its id is recorded in SquadPlayerUnitIds under that slot. That logic sits inside the map-building loop, so nothing else can reuse it.

The raid start handler needs the same conversion for the single squad object the server sends with a raid battle. I don't want to copy the slot numbering, because the 0-based Index against the 1-based SlotNumber is easy to get wrong twice. So I'll pull it out into an internal static MakeSquad(JObject) and have the map loop call it. Behaviour for maps stays the same. Likewise, BattleService.Ready currently builds the fight inline, so I'll split out an Open(spotKey, battle, squad) that both Ready and the raid start can call. A raid has no spot, so it passes null for spotKey. I still need to check that Open tolerates that. If the response has no squad object, the raid path passes null, and the squad-null case needs a look too.

The test should start a raid and check that the current battle context is a raid. It should check that the boss's single enemy unit starts at its maximum minus the damage already dealt (50000 − 12000). After one auto turn, the server's dealt_damage for the raid should exceed 12000.